The move Dex ("Datos MoviDex" box) shows a move's number and its Spanish and English names, but not its description text, even though each move carries one. The item and ability Dexes have the same gap. I want the selected move's description shown inside the "Datos MoviDex" box, under the name. It should update whenever a different move is displayed, including when the Dex is opened or moved from another window, such as a Pokémon's move list. Without it, a user has to look the move up elsewhere to learn what it does.

Right now the move form builds groupBox1 with pictureBox1 for the type image, label1_1 for "N° " plus the number, and label1_2 for the two names. The group box is 370 by 120. The method that fills in a move sets the picture from ImagenesMovimiento.Get(movimiento.Tipo) and the two labels, and never reads movimiento.Descr. The data is there. It just has nowhere to go.

I'll add a third label, label1_3, to groupBox1. I'll build it and add it to the box's controls alongside the other two, and place it at (10, 95), 350 wide by 55 tall, so a wrapped sentence fits below the name block. To make room, the group box grows from 120 to 160 high. The same fill method that sets the number and names will set label1_3.Text to movimiento.Descr, so every path that shows a move also refreshes its description. I considered a separate panel or a tab for the text, but a plain label in the existing box matches how the form already lays out number and name. The flowLayoutPanel that holds the box also needs checking so the taller box still fits. The item Dex gets the same treatment with its own label1_3. The ability Dex puts a docked label in tabPage1_1 instead, because that form already has a tab for this kind of text.

Tests should check the label exactly. Opening the move Dex from elsewhere and landing on Terremoto should make label1_3 equal enciclo.Movimientos[10].Descr. The item and ability tests should check their fixed sentences, "Hace evolucionar a ciertos Pokémon." and "El rival gasta más PP al atacar.", so a stale or empty description shows up as a failure.